An elliptical arc or oval shape in the chart renderer cannot be drawn without a backdrop today: rendering it with a null Backdrop fails. Users want an outline-only arc, with no fill, when Backdrop is null, drawn by the same call path that filled shapes use.

Right now Render calls _backdrop.FitToRectangle unconditionally on the full ellipse bounding box, computed as centre minus the radii with width and height twice each radius. The comment even says this needs a non-null Backdrop. So any shape created without a backdrop fails before FillGradientOval is reached. The cause is the assumption, not the fitting itself. Requiring a backdrop or substituting a default fill would both break the outline-only case that users want.

I'll guard the fit with a null check and still pass this.Backdrop through to FillGradientOval with the Line. The fill path then has to accept null as well. Its gradient-simplification test reads the backdrop's style and gradient type, so that test needs a null check before them. The sibling oval shape with the same fit call needs the same guard. A test should render an arc with a null Backdrop and a non-null Line. It should check that the call does not throw and that only the outline is drawn. The fitted rectangle for a non-null gradient should stay the full ellipse box.